A slide panel misbehaves around locking. If it is interrupted while opening, its open animation keeps running alongside the close. If it is unlocked while it is still closing, it ends up locked and can no longer be slid. The panel should stop opening cleanly when interrupted, and should only lock on close when it is actually locked.

Right now the open animation is started with StartCoroutine(coOpen()), passing an IEnumerator. The interrupt path in the OPENING case calls StopCoroutine("coOpen"), and the existing comment already admits that this does nothing, because stopping by name only works for coroutines started by name. So coOpen and coClose(false) run at once and fight over the panel's state. The cleanest fix is to start coOpen by name so the existing StopCoroutine("coOpen") actually works. The alternative would be to keep an IEnumerator field the way CloseE is kept. Starting by name is fine here probably because coOpen takes no arguments. I'll also fix the comment.

On the unlock side, the CLOSING branch restarts the close as coClose(true), which locks the panel that has just been unlocked. It should call coClose(false). I'll also make the end of the close check isLocked as well as lockWhenClosed, so a stale lock request can't disable SetSlideable after an unlock. Tests should cover two cases. Interrupting during OPENING should reach CLOSED with no further open progress. Unlocking during CLOSING should leave the slider slideable once the close finishes.